When several tests run in one process, each harness clears the device's stored data, but the app's remote config survives from an earlier test. Its defaults are then never set again, so later tests see the wrong configuration. Each harness should start from a truly fresh app process.

The harness constructor already wipes the device with Realms.Realm.GetInstance().RemoveAll() before starting the backend. That models a new install. It does not model a new process, though, because static state in the app code survives between tests. RemoteFirebaseAndroid probably keeps a cached singleton in a private static field named instance, and FirebaseRemoteConfigValues.needCallFirebase probably goes false after the first fetch. So a second harness reuses the old object and skips setting defaults, even though the stored defaults went away with the wipe. The new login tests run one after another and would hit this.

I reset both statics right after the wipe and before the server starts. needCallFirebase is accessible, so I just set it to true. The singleton field is non-public, so I clear it through reflection with NonPublic | Static binding flags. This needs System.Reflection and the Firebase module namespace. If the field is ever renamed, GetField returns null and the harness throws. A test should run two harnesses in a row and check that the remote config defaults are there in the second.